After a player finishes the game and starts a New Game Plus run, loading an older first-cycle save from the in-game load list still applies the New Game Plus modifiers to HP, XP and damage. Those modifiers should come from the save actually being played, so a first-cycle save loads with neutral 1/1/1 modifiers. Otherwise old saves become unexpectedly harder.

In DifficultyLevelManager, the code that works out the New Game Plus modifiers asks SaveGameManager.Instance.ReturnCurrentSaveGameStats() for stats and checks currentNewGamePlusValue > 0. That call probably returns the newest save rather than the one just loaded. Once a New Game Plus save exists, it wins even when the player picks savegame1.sav, and the boosted hp/xp/damage multipliers leak into a run that never finished the game. I'll switch the lookup to SaveGameManager.ReturnCurrentSaveGameInfo(), which reflects the save being played, and add a comment there saying why. Another option is to reset the modifiers in the load path, but that would patch the symptom and leave a stats source that can still be stale. I still need to confirm that ReturnCurrentSaveGameInfo is updated before the level finishes loading, and that it can return null, which the existing null check already handles.

The test should finish the game, click the New Game Plus prop, and wait for the level. It should confirm hpPlus > 1 so the setup really is in New Game Plus. Then it opens UIPauseGame, uses the LoadGame button, and picks the active savegame1.sav instance. After loading, ReturnCurrentNGPlusModifiers should give exactly (1, 1, 1), and PlayerLoop.Exceptions should be empty.